The CTMS empty-cylinder receiving service still uses the old status and move-type names, so it no longer lines up with the rest of CTMS. Those enums have been reworked: movements are now posted, sales are `Sales`, loads go from Loaded through InTransit to Completed, and cylinders held by a customer are `WithParty`. As a result, a driver's list of empties held by a party, empty receipts, active-load lookups, exception review and the daily driver summary all filter on the wrong values or fail to build. Receiving empties should follow the new vocabulary end to end, so drivers and reviewers see the right cylinders, loads and exceptions.

Today the service filters on names from the old vocabulary. `ActiveLoadStatuses` treats Dispatched and InTransit as a truck's active state. The empty-holding query lists cylinders at a ledger whose `Status` is `CtmCylinderStatus.Filled`. The receipt is built as a `CtmMoveType.CylinderReceived` movement, with each line carrying `Filled`. Not-in-list cylinders go into `CtmEmptyReceiveExceptions` with status `Pending`, review only lets `Pending` rows change, and the match branch keys on `Matched`. The driver day summary pulls `CylinderReceived` transactions and `Pending` exceptions.

The enums have been redefined around the new transaction model. Judging by the billing and owner dashboard code, `Completed`/`SalesDC` became `Posted`/`Sales`, load statuses are now Loaded, InTransit, PartiallyDelivered and Completed, and cylinder movement statuses were renamed as well. In the new vocabulary, the state of a cylinder sitting with a customer is `WithParty`, not `Filled`. So the holding query has been asking the wrong question: empties a driver can collect from a party are the cylinders held by that party. The old names also probably no longer exist, so the file would not compile either way.

I am mapping each old member to its closest new meaning rather than adding compatibility aliases. Aliases would keep two vocabularies alive and hide the fact that "Filled at a party" was never the right test. The mapping is: Dispatched becomes Loaded, since a loaded truck not yet completed is still active. CylinderReceived becomes EmptyCylinderReturn. Pending becomes PendingVerification. Matched becomes Registered, for the confirm path that tries an exact lookup by name, QR code or original number. Filled becomes WithParty, both in the holding filter and in the per-line `CylinderStatus` sent to the transaction service. Those two must stay identical, because the line status has to agree with what the holding query selected. The inline comment beside that line still says Filled and should be reworded to match.

For edge cases, the duplicate-pending check must use the same `PendingVerification` value as the insert. Otherwise a second submission of the same not-in-list numbers would slip past it and create duplicate exception rows. The "only pending rows can change" guard must also use that value, or every row would look already verified and no review could proceed. The day summary's transaction filter must use `EmptyCylinderReturn`, the same move type the receipt writes, or a driver's own receipts would vanish from the summary. The `Cancelled` exclusion on transaction status looks unchanged, but I should confirm that `CtmTransactionStatus.Cancelled` still exists.

Other code needs a look too. Anything else reading `CtmEmptyReceiveExceptionStatus` (controllers, review UIs, reports) needs the same renames. So does anything comparing exception status strings, and any stored data. Existing rows saved under the old numeric values may need a data migration if the ordinals shifted. I also need to check whether the new `CtmTransactionService` accepts `EmptyCylinderReturn` drafts with `WithParty` lines and moves those cylinders to the right place when it posts them.

Tests should pin down several behaviours. The holding list returns only active, non-deleted `WithParty` cylinders at the requested ledger and branch, ordered by name. A receipt produces an `EmptyCylinderReturn` transaction whose lines carry `WithParty`. A not-in-list number already pending for that ledger is not inserted twice. A `PendingVerification` row can be set to `Registered`, but a row already moved out of pending is rejected. The driver day summary counts the receipts and pending exceptions in its date window. Loads in Loaded or InTransit resolve as active, and Completed ones do not.